Two UI screens render but their clicks do nothing. In the singleplayer chat log, clicking the hide/show text should toggle whether the combat log is included in the messages. In the multiplayer class loadout screen, clicking a subclass should select that class. Both should be fixed and covered by movie tests, so that these interactions don't quietly regress.

The movie tests today only check that things render. `ClassLoadoutShowsTheClassesAndTheHero` builds a `MultiplayerClassLoadoutVM` with two `HeroClassGroupVM` entries and hands `Movies.Check` the bound text and the collection. It never clicks anything. There is no test for the singleplayer chat log ("SPChatLog") either. The cause is probably on the view-model side. `MPChatVM` likely has no command that flips `IncludeCombatLog`, and `HeroClassVM` has no way to tell its owner it was chosen. I give `HeroClassVM` a constructor that takes an on-select callback, so the test can watch which class gets selected without building the whole loadout. The movie's click binding has to call the matching execute method on each view-model. I still need to check the exact command names the movie XML expects.

The tests should confirm that a click actually runs the command. I use the `commandRan` predicate of `Movies.Check`: for the chat log it checks `vm.IncludeCombatLog`, and for the loadout it checks that `selected` is non-null. The subclass goes into the second group, `Classes[1]`, not the first, so the click has to reach a nested item beyond the first entry. I rename the loadout test to say it now covers selection.